Database failures in several places are swallowed silently. When the server is unreachable, incubation cycle refresh and the process status list just come back zeroed or empty, and nothing reaches the error journal. Failures should be logged so operators can diagnose them, and tests should prove it.

The test helper class already has helpers such as Scalar for querying rybferma, but nothing lets a test simulate an unreachable server or read what the program wrote to its error journal. The production catch blocks in ControlCyclesIncub and ListProcessSost are about to start calling WorkData.AddLogError. I need tests that force a connection failure and then check that the log mentions the failing method. To get an unreachable server, I take the existing WorkData.ConnStrSQL and rebuild it with MySqlConnectionStringBuilder, changing only the port to 1. I do not invent a fake host, so no name resolution is involved and the connection should probably fail quickly.

For the journal, I build the path under WorkData.AppDir/DataLog as Error_RybFerma_ plus today's date in dd-MM-yyyy. I read it in cp1251, the same encoding the other log code uses. That file name is inferred from how AddLogError names its file, so I still need to check it. If the file is missing I return an empty string, so the Contains asserts fail with a clear message instead of throwing. The callers restore ConnStrSQL before asserting, so a failed assert does not leave the dead connection string in place.